The asset bundle download and cache-cleanup code is hard to read and review. Many locals have meaningless names such as num, num2, num3, text3, flag, flag2, dictionary, dictionary2 and exception2, and some catch variables have odd names. A few pointless aliases of other variables also remain. Nobody can follow the non-indexed file cleanup or the rename and delete pass without tracing every variable by hand. Please give these locals names that say what they hold, and update the comments that refer to them. The behaviour must stay exactly the same: same logging, same error mapping, same file operations.

The methods in this class still use placeholder local names throughout. DeleteNonIndexedFiles is the worst case. It builds two dictionaries from the remote bundles, one keyed by LocalPath and one by Name, but they are called dictionary and dictionary2. The set of files on disk is called hashSet. The three index positions it parses out of each path are num, num2 and num3, and the pieces it assembles into an index name are item, text2 and text3. The comments already explain the logic, for example "the text between the last '-' and the last '.'", but the code they describe reads as arithmetic on anonymous integers. The second pass has the same problem with text4, value, flag and flag2, and it also keeps text5, a copy of text4 that adds nothing.

My plan is a rename-only pass. Each local gets a name for its role. The two maps become bundlesByLocalPath and bundlesByName. The disk set becomes filesOnDisk. The parse positions become dashIndex, dotIndex and separatorIndex, and the parsed pieces become baseName, folder and indexName. In the cache-record loop the names are recordFile, indexedBundle, extensionChanged, upgradeInPlace and toUpgrade. I will drop the text5 alias and use recordFile directly. I will also drop the intermediate array variable and loop over files directly. Elsewhere, the rate logging uses elapsed and kbPerSecond, and the HRESULT check uses win32Error and diskFull. The parse-failure locals in both index-handling branches become parseException and bundlesToUpgrade, and the loop variables named item become bundle. I am not going to extract helpers or restructure the two duplicated index-handling blocks now. That would make this change hard to verify as behaviour-neutral, and the goal here is only readability.

Because this is C#, I have to watch for name collisions across scopes. The outer catch gets renamed from exception3 to exception, so I need to confirm that nothing in its enclosing method already declares a local named exception; C# rejects that kind of shadowing. In DeleteNonIndexedFiles, the new name file must not collide with path, localPath or the catch variables ex2 and ex3, and indexName must not clash with anything in the second loop. The download-result method already uses a parameter or local called bundle, and the split method is a separate scope, so reusing bundle there is fine. The code also uses unqualified File.Delete and File.Move, so I need to make sure a local called file doesn't confuse anyone into thinking it shadows the File type. It doesn't, because of the case difference, but it is worth a glance.

Comments that name the old variables have to change with them. The note about removing the path from hashSet, the note that hashSet must match the disk after a rename, and the note that flag2 is always false all get the new names. The remark that the upgrade flag is always false is a statement about existing behaviour. I am only renaming it here, not changing what it does.

Nothing observable should differ. The log format strings keep their argument order, with elapsed in slot 3 and kbPerSecond in slot 4. The 65535 mask and the 39 and 112 comparisons are untouched, as are the ordering and bounds checks in the path parse.

For verification, any existing tests around index parsing and cache cleanup should pass unchanged. If coverage is thin, a useful test would pin down DeleteNonIndexedFiles. A file whose derived index name is missing from the index gets deleted and invalidated. A cached record whose file is gone is invalidated. A record with a changed path but the same extension is moved to the new LocalPath. A record whose extension changed is deleted. The return value stays empty.